The `StartBelledexNativeSDK` parameters are named `loggingEnabled_` and `loggingLevel_`, with trailing underscores. These names look out of place beside the rest of the C# surface, and callers see them in IntelliSense and when passing named arguments. I'd like plain, conventional parameter names on the interface, the implementation and the native import, with no change in behaviour.

Right now `ISyteTec.StartBelledexNativeSDK(ArBridge arBridge, bool loggingEnabled_, int loggingLevel_)` casts the bridge enum to int. It then forwards everything to the `UnityBelledexBindings_StartBelledexNativeSDK` P/Invoke, which declares the same underscored names. The underscores don't carry any meaning. Nothing in the method needs them to tell a parameter apart from a field, so they are just noise in the public signature. It is unclear why they were added. The fix is a rename to `loggingEnabled` and `loggingLevel` in three places: the interface declaration, the explicit interface implementation, and the extern. Parameter names on a DllImport do not affect marshalling, so the types, order and StdCall convention stay exactly as they are. The doc comment about 4-byte values still holds.

The one real risk is callers that use named arguments such as `loggingEnabled_: true`. Those stop compiling after the rename, so I'll search the project for those names and update any hits. I'm probably touching other files for that. A behavioural test doesn't add much here. A compile plus one call through the interface with named arguments is enough to show the new names are visible.